The 997 acknowledgement writer produces wrong trailers. The SE count does not match the number of segments from ST through SE, and the IEA control number does not always repeat the acknowledgement's own ISA. String-input mode also fails: generating XML from an in-memory X12 string throws because no output files are set. Finally, the X12-to-XML tool prints "generated correctly" even when the rule file is missing. These need fixing so acknowledgements validate and results are trustworthy.

Right now the SE element is filled with ISALoop.GSCount, which has nothing to do with how many segments the transaction set holds. The IEA writes the reader's InterchangeControlNumber, not currentISACtrlNum, the control number the acknowledgement's own ISA uses. I'll count segments as they are written: reset ackSegCnt to 1 at ST, increment after AK1, AK2 and whatever follows, and write ackSegCnt + 1 so SE counts itself. Counting as I write is better than computing a total afterwards, because the AK3/AK4 segments vary with the errors found. For a clean 270 the test expects SE*6, and IEA's second element must equal the nine characters at offset 90 of the ack, where the ISA control number sits.

The validation before generation checks functionalAcknowledgementSring == null, and in string mode that is null until the first run, so it throws unless an output file was set. I'll key the 997 check on isStringFunctionalAcknowledgement and the XML check on isStringXML instead. A test should construct AtomicTransaction from a string, call GenerateXml, and inspect FunctionalAcknowledgementString and XMLString. In the command-line tool, the success message moves inside the RulesLoadedSuccessfully branch, and a test asserts it is absent when rules are missing.